The horde welfare window's code is hard to read. Its list-drawing loop names the per-row offsets `num` and `num2`, so a reader cannot tell that they move each row's frame, icon, description, Open button and icon hit area into the scroll group. Explicit casts are scattered through the setup, the height calculation and the message-reading loop. None of them changes a value, but they make the arithmetic look more delicate than it is. I want this cleaned up so the file is easier to maintain, with no change in what the player sees or can click.

The class lays itself out from its GUI resource. Init copies the resource origin into `gdata.x` and `gdata.y`. It sums the parent window's offset and child-rect offset into `TEMP_X` and `TEMP_Y`, and builds a `SliderControl` in screen space from `rects[47]`. `totalHeight` is the welfare count times the row height in `rects[48].height`, and it is computed in two places: at init, and after the server message fills `hordeWelfare`. The draw loop opens a group, and for each entry it computes an x offset equal to minus `rects[47].x` and a y offset equal to minus `rects[47].y` plus the row index times the row height. That pair is then added to rects 35, 20, 34, 13 and 18.

The problem is readability, not behaviour. Nothing about `num` and `num2` says they are per-row offsets inside the scroll group, and the same pair is passed to `Utils.OffsetRect` twice. The casts are noise. `(float)((int)ox)` written into a float field does the same as `(int)ox`, because the int converts to float on assignment anyway. `(float)i * height` and `(float)TEMP_X` add to float operands, so C# widens the int on its own. The `(int)count` in the loop bound is redundant as long as `count` is an integer type that compares against `int i`. It probably is, but I want to check what `reMsg` returns there before relying on it.

I keep the truncation in `(int)this.guiRes.ox` and `oy`. The resource probably gives floats, and snapping the window to whole pixels is deliberate, so only the outer cast goes. I also keep the casts on `GetGUIData().x` and `SonGUIRect.x` in the `TEMP_X` line. They truncate each term separately before adding, and removing them could move the slider's hit area by a fraction. I rename the offsets to `rowX` and `rowY` rather than factoring the repeated `new Rect(rects[k].x + rowX, ...)` pattern into helpers. That would be a larger edit of the draw code, which is easy to get subtly wrong, and the rename alone makes the intent clear.

A few edge cases need care. In the `totalHeight` line, dropping the cast must not turn the multiplication into integer arithmetic, and it doesn't: `Length` is int and `rects[48].height` is float, so the product is float. The `rowY` expression works the same way, with `i` promoted and not truncated. If `count` came back as a `uint` or `long`, `i < count` still compiles through promotion and gives the same answer for any count the array allocation would accept. The `IsClick` guards on both buttons and the null check on `icon` stay exactly as they are.

Nothing outside this class needs to change. The renamed locals are scoped to the loop body, and no field, method signature or resource index moves. Both places that compute `totalHeight` get the same simplification, so they keep matching each other.

A test should pin down that layout and hit-testing are unchanged. The slider rect should still come out as `rects[47]` shifted by `TEMP_X` and `TEMP_Y`. `totalHeight` should still equal count times row height, including when there are zero entries and the array stays null. Each row's button and icon rects should sit exactly one row height below the previous row. In practice I would compare these values before and after on a sample welfare list, and also check that the Open button and the icon click raise GUI events 1 and 2 as before.